The triangulation code, and several drawing tools alongside it, are full of explicit casts that do nothing: values cast to object before going into Hashtable calls, lists cast to IEnumerable before AddRange, string-table lookups cast to string, created entities cast to the type they already have, and one side of float/double comparisons cast to double. They make simple lines hard to read and hide the real logic. I want these redundant casts gone across the affected files so the code reads plainly, with no change at all to compiled behaviour or triangulation results.

The triangulation class keeps its state in untyped collections. lineKeys maps an edge key, built as start index, separator from Resources.StringTable.GetString2(78), end index, to a LineIdx. duplicateIndex maps a vertex index to an IndexContainer listing coincident vertices. Every call into these collections casts its arguments to object first, and every AddRange on a List<int> casts the argument list to IEnumerable<int>. IsIntersecting and the max/min Y setup in the line class also cast both sides of a comparison to double. None of this is wrong, but it is noise, and this file is the worst of a pattern that runs through the tool classes too.

The casts are redundant because the language already does the same conversions implicitly. lineKeys and duplicateIndex are probably plain Hashtables, going by the Contains, Add and object indexer calls. If so, Add and Contains take object parameters, so a string or LineIdx converts by reference and an int key boxes exactly as the explicit cast did. Overload resolution has only one candidate, so the same method is bound. For AddRange, a List<int> converts implicitly to IEnumerable<int>. I still want to look at the declarations to confirm these are non-generic Hashtables and not something with extra overloads that a bare string or int could bind to differently.

The numeric casts need more care, since that is where dropping a cast could quietly change precision. I only drop the cast on one operand and keep it on the other: a0.maxY against (double) allLines[index].line.minY, and Start.y against (double) End.y. In C#, a comparison between a float and a double promotes the float to double, so the left side still gets compared as a double, exactly as before. I leave the (double) Ua checks alone, and I do not touch the assignments of maxY and minY. That keeps the strict bounds intact: Ua must be strictly between 0 and 1, and the maxY test stays a strict greater-than. Shared-endpoint touches still don't count as intersections.

I could go further and switch lineKeys and duplicateIndex to Dictionary<string, LineIdx> and Dictionary<int, IndexContainer>. That would remove the boxing and the "as IndexContainer" in MakeDuplicate. But it changes behaviour at the edges. A Hashtable indexer returns null for a missing key, while a Dictionary indexer throws. The comment on MakeDuplicate says it relies on every index having an entry, so that difference would surface there. A retyping like that deserves its own change. Here I stick to removing casts the compiler would insert anyway.

The same cleanup runs through the other files. In the circle, arc and circle-command tools I drop the string casts on GetString2 results. In the view-cube code I drop the casts on CreateExtrudeSurface and CreateText results. In the contour code I drop the object and IEnumerable casts. Each of these is valid only if the callee already returns the target type. Those call sites compile without the cast only if GetString2 returns string, CreateExtrudeSurface returns sdPolyface and CreateText returns sdText. Any file I miss just keeps its old, harmless casts.

For verification, the main point is that nothing observable moves. A test should triangulate a fixed polygon, ideally one with coincident vertices and a few edges that only touch at endpoints, and assert that the triangle index list is identical. It should also check that building the boundary edge keys still throws on a duplicate boundary edge, as the comment on lineKeys.Add describes. For the tools, the command-line prompts should still show the same string-table text.